The tab group tracks its own selected index separately from its items. That copy can disagree with what the items themselves show, for example when an item is selected or unselected directly. The reported selected index should always match the item that is actually selected, with -1 when none is.

Right now UITab keeps a private m_selectedIndex, starting at -1, which select() overwrites before looping over the items. Start() also reads that field to decide whether to apply m_defaultIndex. Each UITabItem gets select()/unselect() hooks but does not remember whether it is selected. So if an item's select or unselect is called some other way, the tab's number goes stale and nothing corrects it. I'd rather keep one source of truth. Each item will record its own selected flag inside select()/unselect(). Then selectedIndex can be derived with m_items.FindIndex over isSelected, and the separate field can go.

FindIndex gives -1 when nothing is selected, so Start() still falls back to the default. select() has to read the previous index before the loop changes the flags, otherwise prevIndex would already show the new selection. Subclasses that override select()/unselect() now have to call base, or the flag never gets set. The doc comment should say so. A test should check that selectedIndex is -1 before any selection and follows the item selected afterwards. It should also check that selecting the current index again returns early.